Several variables in the export service and the neighbouring serial and text services have throwaway names such as `tempI`, `ts`, `tt`, `temp` and `getOriginalText`. In the Excel and CSV export methods the same name `tempI` means a column position in one method and a progress counter in the other. That makes the progress reporting and the header writing hard to follow and easy to break when edited. I want these variables to have names that say what they hold, with no change to the exported files, the progress events or the serial and wrapping behaviour.

In the Excel export, `tempI` starts at 1 and is post-incremented on every `worksheet.Cell(1, tempI++)` call while writing header cells. So it is really the current column of the header row. In `ExportToCsv<T>`, `tempI` does a different job. It is the numerator of the progress percentage, first over the property count and then, after being reset to 1, over `ts.Count` while rows are appended. The list parameter is called `ts`, which says nothing about it. Reading one method right after the other, the shared name suggests a shared purpose that does not exist.

I am giving each variable a name for its role. In the Excel method I can't reuse `progressCount` for the column counter, because a `progressCount` is already declared a few lines further down in the same method for the percentage. So the column counter becomes `columnIndex`. In the CSV method there is no column counter at all, and `tempI` only drives `progressVariation`. So `progressCount` is the right name there, and it matches the Excel method's counter. The parameter `ts` becomes `data`. I am doing the same kind of cleanup alongside: `tt` becomes `timer` in the serial send-and-wait loop. In the text-wrapping loop, `temp` becomes `wrappedText`, and `getOriginalText` becomes `previousText`, since it holds the last accepted wrap rather than the original.

This is purely a rename, so every expression has to keep its exact form. That includes the post-increment inside the cell call, the reset to 1 before the row loop, the reassignment of `totalDataCount` to the list count, and the `(int)(x / (double)totalDataCount * 100)` arithmetic. One thing outside these methods still needs a look. `ExportToCsv` is `internal`, so any caller that passes the list as a named argument `ts:` would stop compiling. I expect positional calls, but I will search to confirm.

A test should pin down that the behaviour is unchanged. For a small list, the CSV text should match what it produced before, byte for byte. The Excel header row should have the same descriptions or property names in the same columns. The sequence of values raised through `ProgressChanged` should also be the same for a given input size.